When a service update is rejected because it would become an exam with no report level, the update still changes the service's fields in memory before failing. Those changes can then be saved by something else later in the same unit of work, such as an unrelated update. A rejected update should leave the service exactly as it was, and nothing from it should be stored.

Today `UpdateAsync` in ServiceManager copies Code, Name, ServiceType and the other supplied fields onto the tracked entity first. Only after those assignments does it work out ReportLevel and return the 425 failure for an exam with no level. The existing comment says as much: the fields are already set in memory when it returns. Because the entity is tracked, a later save in the same scope, for example another service's successful update, probably flushes the half-applied Name and ServiceType. I could undo the assignments on failure, but that is fragile as fields are added. Instead I'll work out the effective ServiceType and ReportLevel from args merged with the stored values before any assignment, fail early, and then assign the precomputed level. The rules stay the same: a supplied level wins, an exam keeps its stored level, and any other type loses it.

The test needs a rejected update that also changes Name to "US Exam". A second service "MR Knee" then gets a successful Taxable update in the same scope. Reading the first service back must still give Service and "Ultrasound". The only ServiceUpdatedLocalEto should belong to the other service. A later valid exam update with Verified must still succeed.